The invisible grid of menu buttons that stand in for menu.p(n) starts at the very left edge of the screen, right where the LAN screen draws its IMGUI buttons. Clicks meant for the LAN controls can land on a menu button, or the other way round, so scripted and manual navigation can hit the wrong target. The grid needs to sit clear of the LAN buttons. Scripted clicks that use the grid helpers must keep hitting the intended menu buttons.

Right now ButtonAt(n) lays buttons 1..29 out in 6 columns of ButtonW x ButtonH (200 x 100) starting at x = 0. TrackAt(i) puts the event screens' track buttons on the row below button 25, also starting at x = 0. That left strip is where the LAN screen's IMGUI buttons live, so the two sets of hit areas overlap. I'll add a GridLeft offset of 380 pixels and apply it in both ButtonAt and TrackAt so the track row stays aligned under the grid. To keep the six columns from running further right, I'll narrow ButtonW to 150. The grid then spans 380 to 1280 instead of 0 to 1200, and ButtonH and the vertical layout stay as they are. Shrinking the LAN buttons would be the other option, but that UI isn't mine to rearrange, and the menu grid is only a click target.

Anything that hardcodes grid pixels has to follow. boot.script goes through ButtonAt, but LanRaceTests writes a raw "click 900 570", which was the centre of column 5. With the new layout that column's centre is 380 + 4*150 + 75 = 1055, and y is unchanged. The test should pin that the host still reaches the same menu button and, with the LAN click at 224 594 left untouched, still gets into the race. Other literal coordinates elsewhere probably need a look too.